Nothing checks how a gate's spawn points get filled once a level starts. A refactor could quietly change which prefabs land on which points, or break back-prop layering, scale or item choice, and nobody would notice until playtesting. I want the first "Easy Gate 0" clone's spawn-point contents pinned down: what each point holds, in which sorting layer and order, and at what scale.

The existing level test only checks that gate clones keep arriving at the spawner, counting "Easy Gate 0(Clone)" objects within a range. The filling of each gate's spawn points is probably already in place, but no assertion covers it. So I start the game, run "frames 2" so the first gate has spawned and been filled, and take that gate's direct child transforms as its spawn points. Reading by tag matches how the points are probably chosen, so the test doesn't rely on hierarchy order except where order is the point.

The facts to pin: Spawn_BackProp children get sorting orders 0, -1, -2 in sibling order, and Spawn_BackProp2 children get -10, -11. Back props sit on the "Back Props" sorting layer and have a randomised x scale, which I check against a 1.8–2.2 range rather than an exact value. Exactly one Spawn_Item point stays active, and it holds "Bubble(Clone)". The single Spawn_Character holds "Pigeon(Clone)", and the single Spawn_Character_Static holds "Spikes(Clone)". The point named "Crate Spawn" gets sorting order 5. Using Single() also catches duplicate points. These expectations depend on the current gate prefab and its lists, so that content still needs a look.